The area-selection cell and its toggle handler use names that say the opposite of what the values hold. The Switch in the custom cell is called selectedText, although it is a switch and not text. The loop flag foundIt is true when the area has not been found. szFound is a bool, not a string. A comment has to explain that "true means not yet in the list", and that is a sign the name misleads. I want these renamed so the code reads correctly, with no change in behaviour. The same kind of clean-up is being done on the other views.

Right now CustomCell holds a Label, areaText, and a Switch named selectedText. The switch's Toggled event goes to cbAreas_SelectionChanged, and IsToggled is bound to "Selected". In the handler, foundIt starts as true. It is set to false when an entry in App.mp.selectedAreas matches, and that entry is removed there under the inner condition. Then, if foundIt && isOn, the handler adds areaText.Text. So foundIt really means "not in the list", and a reader who trusts the name would read the add condition backwards. The second loop prunes entries missing from ar.szAreaRows using a bool named szFound. The sz prefix elsewhere in the code marks strings, so that name is misleading too.

I am doing plain renames and nothing else. selectedText becomes selectedSwitch. foundIt becomes bNotInList, which matches the b prefix for bools and states the real meaning. szFound becomes bFound. I also considered flipping the logic instead, so the flag would track "found" and the test would become !found && isOn. I am not doing that, because it changes expressions in a handler where the add/remove rules are easy to get wrong. Renaming keeps every condition, the break, and the i-- after RemoveAt exactly as they are. I will rewrite the comment to describe the rule: a switched-on area is added only when it is not already in the list, so names never repeat. It no longer needs to explain what the flag's value means.

All of these names are local to the cell class or to the method, so nothing outside this file should need to change. I will still search for any other use of selectedText to be sure. There is no behaviour to test beyond what already holds. Any check should confirm three things: toggling an area on adds it once, toggling a listed area off removes it, and entries not in szAreaRows are pruned without skipping the entry after a removal.